Code inside our own control classes that reads `DeviceDpi` without a receiver does not compile. The DPI value is only reachable as `someControl.DeviceDpi`. We want the bare name to work inside a control's members and return the same display DPI (96 at 100% scale), so that scaling code reads naturally. Existing `control.DeviceDpi` call sites must keep working.

Today `DeviceDpi` exists only as an extension property inside the `extension(Control control)` block. It lazily reads `DpiX` from a `Graphics` made with `Graphics.FromHwnd(IntPtr.Zero)`, rounds it, and caches it in `_systemDpi`. Extension members are found only through an explicit receiver. A bare `DeviceDpi` inside a control's own method goes through ordinary name lookup, which never considers extension members, so it fails to resolve. Writing `this.DeviceDpi` at every site would work, but it is noisy and easy to forget. I'd rather make the bare name resolve.

My plan is to move the caching getter into a public static `DeviceDpi` on `ControlDpiExtensions`. I add a `global using static EVLAZA.ControlDpiExtensions;` at the top of the file, ahead of the other usings, so unqualified lookup reaches the static everywhere in the project. The extension property then forwards to it. I qualify that forward as `ControlDpiExtensions.DeviceDpi`, because a bare name inside the extension block could bind to the extension property itself and recurse.

The value is computed once from the screen DC and does not depend on the control, so both paths return the same cached number. A test should check that a `Control` subclass reading bare `DeviceDpi` compiles. It should also check that this value equals `control.DeviceDpi`, and that it is 96 at 100% scale. The named-argument change from `saveSetting` to `save` at another call site probably goes with this work and still needs a look.